The photo note test checks only that a camera picture is stored as the note's attachment and that the note is listed. It never covers annotating the photo before saving. A regression that drops the user's drawing would pass unnoticed. The test should also cover a photo that has a line drawn over it and confirm the stored picture keeps that line. It should also confirm that an unannotated photo stays clean at the same spot.

Today APhotoIsTakenAndListed is a single Fact. It taps Camera, waits for "Contents: [", types the note contents and waits for the save. It then goes back to the list, looks up the OrderNote and its Attachment, and asserts only that the attachment file exists. Nothing inspects what the file holds, so the annotate path through the pencil icon, the signature canvas and Save is untested. I'd rather parameterise the existing test with a bool than write a second test. The camera setup, the save and the lookup are identical, and running both cases gives a control: the same pixel assertion flips with the flag. That shows the check really detects the drawing and is not passing on the camera picture's own colours.

In the annotated case I tap "Pencil icon", wait for "signature canvas", draw from 0,2 to 3,2, then tap Save and wait for "Undo icon". After the attachment-exists check I decode the stored file with SkiaSharp's SKBitmap.Decode, using GetAttachmentFilePath. I assert that the red channel at pixel (1, 2) is below 128 exactly when the photo was annotated. That pixel lies on the drawn segment. The test picture is probably reddish there and the stroke dark, so I still need to confirm that the two colours differ across that threshold. The decoded bitmap sits in a using block so it is disposed, and the existing finally cleanup stays as it is.